In the Modbus remap window, a node register address typed in hexadecimal without a "0x" prefix, such as "abc", is not taken as the address the user meant. Such an entry should be read as hex, so the remap written to the gateway and the exported CSV both carry the intended register, 2748 in decimal.

The remap test imports a CSV whose line maps register 5002 to Modbus ID 7, holding register 100, and checks that the written ModbusRemap.csv and a fresh export both carry that address. Users also edit the address cell in the remaplist grid by hand. A bare hex value like "abc" is probably failing the decimal parse today, so the row is either rejected or does not end up as the intended register. I want the address-cell parsing to accept hex without a prefix and normalise it to decimal before the settings are written. I need to check where the cell value is converted, both at write time and at any cell validation, so both paths agree.

The hard case is ambiguity. "100" must keep meaning one hundred, as the import path expects, so prefixless hex can probably only be inferred when the text holds a–f digits. I should also check that "0x"-prefixed and mixed-case input still work. In the test, I will set the ADDRESS_COLUMN cell of row 2 to "abc" after the import. It should then assert that the stored file contains "7.HOLDING.2748.UINT16,Tank level". After reading the settings back, the exported line should start with "5002,7,2748,", which pins the full round trip.